Snapshots lose information in ways the tests never catch. A file changed at 20:30 gets the same recorded modification time as one changed at 08:30, because the hour is written on a 12-hour clock. When the archive step fails, the snapshot call returns as if nothing went wrong, so callers cannot report the failure. The tests for environment variables only check that a name appears, not its value. I want afternoon and evening times recorded in full, archive failures raised to the caller with no partial archive left behind, and snapshot tests that check the recorded values.

The snapshot test for this file checks less than it should. For environment variables it only asserts that a var named SNAPTEST_SYS or SNAPTEST_USER exists under machine or user. A snapshot that records the names but drops or mangles the values would still pass. The archive-failure test calls SnapshotHelper.CreateSnapShot with a broken symlink in the temp folder and then checks that snapshot2.mgsn and the temp folder are gone. That means the call currently returns normally. The drive-walk test never looks at the md attribute at all.

The real defect is the hour. The comparer parses md with "ssmmhhddMMyyyy", and "hh" is the 12-hour specifier. A time of 20:30 cannot be written with it without losing the afternoon: it becomes 08, the same as 08:30. Parsing "20" with "hh" would throw. I am switching the comparer to "ssmmHHddMMyyyy". The code that writes md during the drive walk probably uses the same 12-hour pattern and needs the same fix; I still need to check it. In the test I set small.ini's last write time to 20:30:00 on 15 June 2026 and expect "00302015062026". That value only comes out with a 24-hour hour, and it pins the seconds-first order. I pick an evening time on purpose, because a morning time would pass under either pattern. SetLastWriteTime takes local time, so the writer has to format local time as well, or the test would drift by the zone offset.

For the archive failure I could keep the quiet return and let callers check whether the archive file exists. But a compare run with a missing snapshot should end in ProcessError, not DiffFileCreated, and that works far better when failures are raised. So the test now expects an ApplicationException from CreateSnapShot. It keeps the checks that neither snapshot2.mgsn nor the temp snapshot folder survives. The cleanup has to happen before the exception leaves the method, not after a normal return. The test name changes to say it throws.

For environment variables I replace the two Contains checks with Single lookups by name and compare the text of the var's case element: C:\Tools for the machine variable and "user value" for the user variable. Single also fails if a name is recorded twice, which Contains allowed. The case element holds CDATA in other tests, and reading Value gives the unwrapped text, so the expected strings are plain.

Other tests follow the same themes. The comparer tests gain an 08 versus 20 case that must be unequal. The value comparer should compare cs by its text, not by instance, and treat differing checksums as unequal. The appended-file tests should read CDATA content, and the env-var test should compare the whole serialized case element, instead of expecting Value to hold the literal "<![CDATA[" text. The compare-machine test for a missing second snapshot should expect ProcessError.